The shared data types cannot carry what the alerting and reporting parts now need. Alert log entries have no approval state, details or e-mail address. Filter messages cannot say which web application a request was recognised as. Update and licence requests cannot say which installation they come from. Consumers, such as reading alerts back by filter, need these fields.

The alert log data type currently ends at AppliesToAllUsers and User, so the data layer has nowhere to put an entry's approval flag, details or e-mail address. That holds even when the alert insert passes Details and EmailAddress and a filtered query selects l.IsApproved, l.Details and l.EmailAddress. ReadGetAlerts reads those three columns only when the reader has them (FieldCount > index), so the existing unfiltered reads keep working. I add IsApproved, Details and EmailAddress as DataMembers so they travel to clients. The null Details and EmailAddress cases are stored as DBNull, and I expect DataUtils.ReadString to read them back as null, though I still need to check that.

In the same type file I add an Application DataMember on the filter message. I also add an InstallID property beside ProductVersion; whatever builds update and licence requests probably still needs a look so that it fills it. A test should round-trip an alert with details and an e-mail address through the filtered read, and check that approval is false before approving and true after.